The spawner's pooling code wraps each Instantiate call for the cylinder and plane prefabs in an explicit (GameObject) cast that adds nothing. The redundant casts should be dropped so the pool setup reads cleanly, with no change in behaviour.

In PlaneSpawner, the pool setup loops over cylListSize to create cylinders, parents each under the spawner's transform and deactivates it. It then appends 15 planes to planeList. Every call is written as (GameObject)Instantiate(prefab). That cast is probably left over from the old non-generic Object-returning overload. If cylinderPrefab and planePrefab are declared as GameObject, the generic Instantiate already returns GameObject and the cast is noise. I still need to confirm that type against the field declarations. If either field were typed as Object, removing the cast would stop the code compiling.

I am only removing the casts. The parenting, SetActive(false), the list additions and the hard-coded 15 stay exactly as they are. This fits with the other tidy-ups going in alongside it: the redundant float cast in glassSphereMaster, the inlined temporaries in SoundMaster and ScoreController, and the clearer variable name in SkinMaster. No new behaviour needs a test. A compile check, plus confirming that both pools still fill with inactive objects, is enough.